The user profile window no longer builds against the reworked GUI control library. Its buttons still ask for the old "normal" button style, its image box still uses the old drag-and-drop destination value, and its image box calls still pass named arguments the controls may no longer accept. The window should look and behave exactly as before. It should show Close in view mode and Save plus Close in edit mode, and the profile picture should accept drops only while editing. It also needs to use the same button style and drop-target conventions as the other windows.

Right now the profile window builds its Close button, and in edit mode a Save button, with ButtonType.Normal. It creates UI_ImageBox and later refreshes it in OnTextureReady using the named arguments imageScaled and imageConstrained, both set to false. In edit mode it marks the image box with GUI.Enum_DDType.DragDrop_Dest so textures can be dropped onto it. Otherwise it sets Text_About to read-only.

The GUI library has been consolidated. Elsewhere the Screenshot form and the building editor have moved from ButtonType.Normal and ButtonType.Rectangle to ButtonType.standard. Enum_DDType.DropTarget has become Enum_DDType.Target, and the new appearance editor already uses both names. DragDrop_Dest is probably another of these old destination names folded into Target. The named image box arguments probably fail because the parameter names changed. Passing the two booleans by position avoids depending on those names, and other callers already call GUI_ImageBox that way.

I could add compatibility aliases to the enums so old callers keep compiling. That would keep several names for the same thing, which is what the cleanup is removing, so I'll update this window's call sites instead. The risk with positional booleans is swapping them. Here both are false, so order can't change the result. I still keep scaled first and constrained second, matching the Screenshot form's call. The anchor calls, the 120 offset that moves Close left of Save, and the EditMode branches don't change. Only the identifiers change.

Any other form still using the old button or drag names will need the same update, and I should search the project for them. A test should open the profile window in view mode and edit mode. It should check that Close sits alone in view mode and sits beside Save in edit mode, and that the image box is a drop target only when editing. It should also check that the texture swap after loading keeps the image unscaled and unconstrained.